The last-used search options are kept in two fields, `m_SearchDlgLastFlags` and `m_SearchDlgLastFlags2`. The names do not say that one holds match-mode flags and the other holds match-format flags, so it is easy to mix them up. Give them names that state what each holds, and keep behaviour exactly the same.

Right now the log window keeps the search dialog's last choices in `m_SearchDlgLastFlags`, typed `EMatchModeFlag`, and `m_SearchDlgLastFlags2`, typed `EMatchFormatFlag`. The startup code seeds them from the config. It ORs ICASE and EREGEXP into the first, and IGNORE_INVALID_SEQ into the second. The "2" suffix tells a reader nothing. At every use site you have to check the declared type to know which enum the field carries. I am renaming them to `m_SearchDlgLastModeFlags` and `m_SearchDlgLastFormatFlags` so the name matches the type. Retyping or merging them would change behaviour, so I am not doing that.

The rename has to reach every reference. That includes the declarations, one pair with `_SearchDefaults` initialisers and one pair without, the find dialog setup and write-back, the quick-filter dialog, the context-attribute find, and the thread-restriction check. Other classes probably declare their own fields with the same names, and those need the same rename. The compiler will catch any reference I miss. There is nothing new for a test to pin down beyond a clean build and unchanged config round-tripping of the three find options.